When the language is changed in the settings, the artifact list opened for the first time afterwards still shows artifact names in the old language. The list should always show the current language, so that players who switch to Japanese see Japanese names.

The artifact list's rows are probably built by ItemControllerLimited through SetMaxItem while the list is still hidden. Rows made that way have not yet registered for the UPDATE_ARTIFACT notification. So when the language changes, nothing refreshes them, and they keep the text they were given at creation. The fix I plan is to rerun SetMaxItem(maxItem) from OnEnable, so the rows show their current values whenever the list appears. I could instead make each row register earlier, but that depends on row lifecycle code I would need to check. A refresh on enable is small and also catches any other change made while the list was hidden. One edge case needs a look: OnEnable with no rows yet, where maxItem is still its default.

I will extend the settings test, Job15. It will start with one saved artifact ("Artifact", "#1,1,1"), because an empty list would prove nothing. It already switches the language and checks the Japanese logo. After that it will open the list with UIManager ShowArtifact for the first time and assert that ArtifactItem.txtName ends with " (ja)". That suffix is presumably how the test localization marks Japanese text. The test still ends by requiring Engine.errors to be empty.